In the guild join-request test, the same lookup for Player1's visible request row is repeated three times: once in the wait, once in the assertion, and once to accept. It should be found once after the wait and then reused, so the test reads clearly and acts on the row it checked.

Right now the test waits until Visible<UIListItem_GuildUser> finds the row whose m_Label_Name.text is "Player1". It then runs that same query again to assert m_Label_Time is inactive, and a third time to call OnButton_JoinRequest_YES. Each extra query walks the visible rows again. In principle the assertion and the click could also land on different objects if the list rebuilds in between. The duplication also makes the intent hard to see.

I'll keep the Until as it is, because the row has to exist first. Right after it I'll capture the result in a local named request, then assert on request and tap request. The Until lambda still does its own lookup. That's fine: it's a polling condition, and rewriting it to assign a captured variable would make it murkier. The test's behaviour stays the same. It still pins down that a request row hides the last-active time and that accepting the request empties m_ListGuildJoinRequest.